The GPT slot manifest parser hard-codes the format numbers 2 and 3 and the artifact name "gpt-ab-system-slot". The validators for the same manifests repeat their own copies of these literals. These copies can quietly drift apart. The parser should take these identifiers from one shared definition so that parsing and validation always agree.

GptSlotManifestParser branches on the raw format value. Format 2 builds a single-image manifest and hard-codes the artifact string "gpt-ab-system-slot", ignoring any artifact field in the JSON. Format 3 builds the chunked manifest, with Size set equal to slot_size. GptSlotManifestValidator checks the same numbers 2 and 3, the layout "gpt-ab-v1", and the chunked artifact name, each as its own literal. If someone bumps a format in one place and not the other, the parser can accept a manifest the validator rejects, or the reverse. I want named values on GptSlotManifest (LegacyFormat, CurrentFormat, LegacyArtifact) that both sides reference. The validator, factory manifest code and image index parser get the same treatment on their own types. I am putting them on each record type rather than in one shared constants class because the factory manifest uses different numbers (3 and 4) for "legacy" and "current". A single global pair would blur that.

Behaviour must not change. The constants have to equal exactly 2, 3 and "gpt-ab-system-slot". Because Format is compared in `is not (… or …)` patterns, they must be `const` fields, not readonly statics. Tests should confirm three things. A format 2 manifest still yields Artifact "gpt-ab-system-slot" even when the JSON carries another artifact. Format 3 still sets Size to slot_size. Both parsed forms pass the validator, and any other format value is still rejected.